When many emails are exported from a PST, Outlook COM objects pile up because each retrieved message is never released. The progress bar also stalls or falls short whenever items are skipped or fail. Exports should free each message as they go and report progress that reaches completion.

The export loop fetches each item with _outlookNamespace.GetItemFromID and casts it to MailItem. It never releases that RCW, so Outlook keeps every message open until the GC runs. On large exports this can hit Outlook's open-item limits or bloat memory. Progress is computed from exportedCount, which only rises on a successful export. Skipped or failed items therefore leave the bar short of 100%. The empty catch swallows errors, so failures are silent, and the bar just lags.

I'll declare the MailItem before the try and release it with Marshal.ReleaseComObject in a finally, guarded by a null check for the non-MailItem cast case. I'll also count every processed item and report progress there, so each item advances the bar regardless of outcome. The return value stays exportedCount. A test should confirm that progress reaches 100 with some items failing, and that exportedCount still counts only successes.